DungeonManager still raises uiToggledEvent and dungeonDetailToggledEvent, but no screen in this build subscribes to them, so they are dead broadcast hooks. Other managers are dropping similar unused events. DungeonManager should also stop advertising events nobody uses, while toggling the dungeon UI still switches the game state.

Right now ToggleUI sets StateManager to State.Dungeon or State.MainMenu and then fires uiToggledEvent. ToggleDungeonDetailUI only fires dungeonDetailToggledEvent. Nothing in this build shows a dungeon detail panel, and state changes already drive which screen is visible. So both events are probably unused, though I still need to search the project for subscribers before deleting them. This matches the cleanup in FloatingText, ObservedList and ResourceManager, where the confirm events give way to a real message box.

I'm keeping ToggleUI's state switch exactly as it is. I'll also keep ToggleDungeonDetailUI as a no-op with a comment explaining why, rather than deleting it, so existing callers still compile. Once the events are gone, the UnityEngine.Events using is no longer needed. A test should check that ToggleUI(true) and ToggleUI(false) land on Dungeon and MainMenu, and that calling ToggleDungeonDetailUI does not throw.